Several control fields in the Discussions control have misspelled or inconsistently cased names: "Sumary" instead of "Summary" on the category, discussion and poll validation summaries, and "_valAddNewdiscussionTitle" with a lowercase "d". These typos make the code harder to read and search, and invite mistakes whenever someone edits the partial class. Please fix the field names so they are spelled and cased consistently, with no change to behaviour or to the rendered page.

The field declarations in this partial class hold _valAddNewCategorySumary, _valAddNewDiscussionSumary, _valAddNewPollSumary and _valAddNewdiscussionTitle. They are used across other parts of the class: in the control setup, where each summary's ID becomes the ValidationGroup for its validators, and in the save handler, where the title validator gets IsValid and ErrorMessage. I'm renaming the fields to _valAddNewCategorySummary, _valAddNewDiscussionSummary, _valAddNewPollSummary and _valAddNewDiscussionTitle. Every use in the setup and handler code has to change in the same step, or the build fails. Poll usages elsewhere probably need the same rename and still need a look.

I'm deliberately leaving the ID string literals alone, for example ClientBaseID + "_valAddNewCategorySumary" and "_valAddNewdiscussionTitle". Those IDs end up in rendered client IDs and validation group names, and scripts or CSS may refer to them. Changing them would change output, and that is outside a rename meant to be behaviour-neutral. The edge case to watch is grouping: each validator's ValidationGroup must still point at the matching summary's ID, which stays the same string. A check should confirm that the project compiles, that the generated control IDs are unchanged, and that submitting an empty discussion title still marks _valAddNewDiscussionTitle invalid with "Title cannot be empty". A text search for "Sumary" and "Newdiscussion" should then find only the ID literals.